The PinConfig main window does not build. Several partial-class files of MainWindow each declare the same fields, such as ipConfigObList, which causes duplicate-member errors. They also import namespaces, such as Microsoft.WindowsAPICodePack.Dialogs and GARLATIX.PreCfg, that the project cannot resolve. The window needs to compile cleanly so the configurator can run again.

MainWindow is split across many partial files, and each one redeclares shared state for its own convenience. ipConfigObList appears in almost every file, and selectedFootPrint in several. In this file the ADC section also declares selectedIPConfigOb, adc1SyncConfigOb and the three ADCCH collections adc1ChCongfigOb through adc3ChCongfigOb. Because partials merge into a single class, every repeat is a duplicate member. On top of that, this file imports Microsoft.WindowsAPICodePack.Dialogs and GARLATIX.PreCfg, which the project apparently cannot resolve. The other files have the same kind of imports, for example NVelocity and Copyright.

I am deleting the redundant declarations and the stray usings here and in the sibling files, rather than renaming fields per file, because the methods are meant to share one field. Per-file copies would silently split that state. I still need to confirm a few things. Each removed field, including selectedIPConfigOb, adc1SyncConfigOb and the ADCCH collections, must be declared exactly once somewhere in the class. GARLATIXOb and IPParameter must still resolve without GARLATIX.PreCfg. A clean build of the whole project is the real test.